The field describing a client's encryption status is declared as a Boolean in the GUI data contract. Its values are probably descriptive text rather than a plain true or false, so a Boolean type can fail to parse them or lose information. The field should be treated as a string everywhere in the contract so the value arrives intact in the GUI.

In this message class, "encryptionStatus" with id 1236309 is declared as XmlManagedMsg.PrimitiveType.Boolean in two places. One is the switch that returns an Fdef for a given field id. The other is the static array of field definitions, which sits next to hostName, os, clientName and provisionedStorage, all of them String. The problem is probably that the data behind this field is a status string rather than a flag. Forcing it into a Boolean either breaks deserialization or collapses the value to true/false.

I considered adding a separate string field beside the Boolean. That would need a new id and coordinated changes with the sender, so I am simply changing the primitive type to String in both places and keeping the id, name and the two false flags unchanged. Both declarations have to agree, or lookups by id and iteration over the array would give different types. Any consumer that reads the field as a bool probably needs a look, and old messages that carry "true"/"false" should still come through as strings. A test should deserialize a message with a textual status and confirm the value is preserved. It should also check that the id lookup and the array entry both report String.